Control_Label's AutoWrap has no test covering the case where a label must shrink its font to fit its text into the allowed number of lines. I want that pinned down. The label should be drawn at the size it was wrapped at, and it must not leave the owning window's font changed. When the label gets new text, wrapping should start again from the label's own original size, not from the size it shrank to last time.

The existing font tests here only check TextWrap on its own. Nothing exercises Control_Label.AutoWrap against a window. AutoWrap probably measures with the window's contents font, so the risks are that it leaves window.contents.font.size at the shrunk value, or that label.font_size ends up as the new starting point. Then a short text that would fit at full size would stay small. No production code needs to change for this. I only need a test that fixes the expected behaviour. Window_DB_Base has to be subclassed with an empty make_controls_list so it can be built with a plain Bitmap as contents.

Under the metrics NewFont sets up, a letter is 10 px at 24 and about 9 px at 22. With a width of 94, "aaaa bbbb cccc dddd" takes four lines at 24 but only two at 22. The first arguments to AutoWrap are probably the line limit and a minimum size. The test should assert four things. The wrapped text is "aaaa bbbb\ncccc dddd". label.font_size becomes 22. The window's font stays at 24. After setting the text to "aaaa" and wrapping again, the label returns to 24.